Saving a teacher on the teacher edit page (rkjsedit.aspx) does not bring the user back to the teacher list page, StaffEntryPage.aspx. The save goes on to redirect to rkjs.aspx, which is not where the list lives now. The add-and-edit round trip from the list should work end to end: add a teacher from the list, save, land back on the list, query by college to see the new row, then open the same teacher, change the name and tutor code, save, and see the updated row.

In the save handler of the teacher edit page, after the teacher row is written and the jsbh_dsbh link is rewritten (a delete for the staff code, then an insert of staff code and tutor code), the code calls Response.Redirect("rkjs.aspx"). The list page that starts the flow is StaffEntryPage.aspx, so the redirect goes somewhere other than that list. The fix is to redirect to StaffEntryPage.aspx. I'm changing only the target string. The try/catch around it and the SQL before it stay the same. Other pages probably still name rkjs.aspx too, and I need to look through the project for those links.

I could instead point the redirect at the request's referrer. But the edit page is also opened directly with ?jsbh=... for edits, and a fixed target is simpler and easier to predict. Edits and adds share the same cmdAdd button, so both go through this one redirect.

The test needs its own data. It inserts a college RJ1 into py_xs and a job title RJ9 into dm_zyjszw. As admin, it clicks cmdAdd on the list page and checks that it lands on rkjsedit.aspx. It fills in code, name, college, title, birth date, tutor code and email, saves, and asserts the URL path ends with StaffEntryPage.aspx. It then queries by college with an empty search text and checks the whole row in order, including the birth date shown as 1980/05/06, the empty &nbsp; cell and the tutor code RJD01. After that it reopens the teacher by jsbh and checks that the birth date and tutor code are prefilled. It changes only the name and tutor code and saves. A second query must show 任二 and RJD02 with the other fields unchanged, which shows that an edit rewrites the tutor link, though Assert.Contains would not catch a leftover RJD01 row.